Alert labels on generated forms come out in the regular font instead of bold whenever required-field bolding is off or the field is not in the required list. Alert labels should always stay bold so they still stand out from ordinary labels.

Right now the label setup first makes the label bold in an earlier block, probably the one that handles alert labels. It then runs the required-field check, which uses the non-short-circuit "&" on _requiredFieldsBold and _requiredFields.Contains(fldName). When that check is false, the else branch sets the font to FontStyle.Regular for every label. This undoes the bold set just before it. So an alert label keeps its emphasis only when it also happens to be a required field and bolding is on.

I could reorder the two blocks, or fold isAlertLabel into the required-field condition. Folding it in would muddy what that condition means. The smallest change is to make the reset conditional: else if !isAlertLabel. The required-field behaviour stays exactly as it is, and the alert label simply keeps the bold it already has. I'll also update the comment above it to match.

A test should pin down three cases:
- An alert label with bolding off, or one not in the list, stays bold.
- A plain label not in the list is regular.
- A required field with bolding on is bold.